The integration tests check the Hub connectors directly, but nothing proves that the ObroRel HubLoginState really reads and changes the sign-in through HubIntegration. A test should show that the flow works end to end against the running hub. It should cover starting signed out, becoming signed in after a login request, and being signed out at the hub after logout. Tests also leave static HubIntegration connectors and the saved web RPC port behind when a fixture is disposed. Those leftovers can leak into later tests and make them pass or fail for the wrong reason.

The fixture's Dispose kills the hub process and deletes its data folder, but HubIntegration's static members stay set. These include Authentication, Container, Settings, BaseEvents and the capture, services and preview-info connectors, and the web RPC port recorded through RpcSettings is never cleared either. Any later test that touches HubIntegration probably gets connectors bound to a dead process. I'll null every one of those statics and call RpcSettings.DeleteWebRpcPort before killing the process, so each fixture starts clean.

For the new test, HubLoginState is a singleton held in a private static field named "instance". To get a fresh state I reset that field through reflection, both before the test and in a finally block, so a cached instance doesn't bleed across tests. Setup has several steps. I turn on PREF_bUseBelrinorIntegrationSDK and point the SDK's LocalDbFolder at a subfolder of the hub's data folder. Then I initialise the ObroRel VegasUtilitiesModule and invoke its "ManageHubLogin" custom command, which is how HubLoginState.Instance gets wired up the way a user would reach it. Making the singleton constructor public just for testing would be the intrusive alternative, so I'm avoiding it.

The test should pin down three things. The state first reports not logged in. LoginRequested eventually yields IsLoggedIn. After Logout, a fresh BaseAuthenticationConnector confirms LoggedIn is false at the hub itself, not just in the cached state. Login and logout are asynchronous, so both checks go through WaitFor rather than asserting right away. Checking logout through an independent connector catches the case where HubLoginState flips a local flag without calling through HubIntegration.